The interop code in Module1 is full of redundant casts. Pointers are cast to void* when passed to memcpy_s or free, __scrt_current_native_startup_state is cast to int before it is compared with zero, and a GCHandle is boxed through a ValueType cast. This clutter hides the real conversions, such as the 32-bit pointer truncations. The code should read cleanly and behave exactly as it does now.

Several call sites spell out conversions the compiler already performs. Where psz is passed to memcpy_s, and where pBuff and buffer are passed to free, the parameters probably take void*, so the (void*) casts do nothing. The startup-state test compares __scrt_current_native_startup_state to 0 after an (int) cast. Dropping the cast only keeps the same meaning if the field's type already compares with an integer literal in the same way, for example an int-backed value, and I still need to confirm that type. The method returning GCHandle.FromIntPtr(intPtr) as an object boxes the struct either way, so the (System.ValueType) cast adds nothing. I am removing only these casts. I am not touching casts that change meaning: int buffer = *(int*)self, the (nint) comparisons against the inline storage at self + 4, and the (uint)(length * 2) byte count all stay. Those truncations are real and the comments depend on them.

The same cleanup runs through other files in the module: the ReAllocHGlobal IntPtr constructors, the second memcpy_s call, the null argument to GridNetSource_Load, the ppBuff dereferences, and others. I should check that each dropped cast was not picking an overload. The untyped null argument to GridNetSource_Load is the risky one, since another two-argument-plus-bool overload could make the call ambiguous. Because behaviour should not change, the test is a clean build with no new ambiguity errors, plus the existing string conversion and startup paths still passing.